The obligations panel of the shipment details screen has three problems. When a shipment cannot be loaded, "prepare invoice" and "prepare cost document" crash instead of quietly giving up and logging the failure. Restrictions that hide invoice create, edit and print come back when the user selects a row, because the row handling shows those buttons again. And a rejected admin access code is kept, so the next admin edit skips the prompt and sends along a code that already failed. Each of these should behave as configured and expected.

PrepareInvoice and PrepareCostdoc both start by calling brirenexService.LoadShipment with ReturnContainer set and reading ShipmentContainer. They check for a null container, but nothing catches a failure inside the call, so a service error or a transport problem escapes to the UI. I will wrap that call in each method. A welnerio.Services.ServiceException returns without further action, since the service layer probably already reports those to the user. Any other exception is logged through startupContext.MainForm.GetLogger().LogException and the method returns. The existing null check stays in place after the try block.

The restriction problem comes from how state is kept. EnforceUiRestrictions applies a ShipmentObligationsUiRestrictions object once, by setting visibility on buttons such as btnNewIncome and btnEditIncomePosition, and then discards the object. The row handlers that run later do not know about it. For an unlinked row (FdId <= 0) they set btnInvoiceP1 to Always, and for a row linked to an invoice they set btnEditInvoice and btnPrintInvoice to Always. That overrides HideInvoiceCreate, HideInvoiceEdit and HideInvoicePrint as soon as a row gets focus. I considered having the handlers call EnforceUiRestrictions again, but that would reset every button the method touches, and it needs the object anyway. Keeping the object in a field and checking the matching flag only where a handler would make one of these buttons visible is the smaller change. Places that set a button to Never need no guard.

Some edge cases follow from this. EnforceUiRestrictions returns early on null, so the field is assigned only after that check. Before any restrictions arrive, the field is null and the guard treats that as no restriction, which keeps today's behaviour. A later call with null leaves the previous restrictions in force. That seems correct, because null means "nothing to apply" and not "lift everything". Both row handlers that make btnInvoiceP1 visible need the guard, the one that also offers btnPenaltyDocCreate and the one that offers only invoicing. The penalty button has no matching flag, so it stays as it is.

The admin edit path keeps the code in the uac field so that later edits reuse a code that has passed. The doc comment says it is cleared only when the prompt is aborted. In the code, the return value of welnerio.UacForm.UacCheck is written straight into uac before CheckUacRule runs. When the rule is not granted, the message box appears and the method returns, but uac still holds the rejected code. On the next edit, Normalize leaves it non-empty, so there is no prompt and o.Uac receives the failed code. Both admin edit entry points have the same block.

In both places I will read the prompt result into a local variable, check that, and on failure set uac to an empty string before showing the message. Only a granted code gets assigned to uac. Clearing the field explicitly, and not only leaving it untouched, changes nothing at runtime, because uac is already empty inside that branch. The doc comment on uac has to change to say the code is cleared on abort or rejection. How the prompt signals an abort still needs a look, but a normalized empty code already leads back to the prompt.

Tests should cover four cases. Focusing an unlinked row with HideInvoiceCreate set keeps btnInvoiceP1 hidden. Focusing an invoice row with HideInvoiceEdit or HideInvoicePrint set keeps the matching button hidden, while with no restrictions everything shows as before. A rejected code followed by a second admin edit brings the prompt up again, and a granted code is reused without a prompt. A LoadShipment that throws leaves either prepare method without an unhandled exception, and only exceptions that are not ServiceException reach the logger.